Several local variables in the database layer have names that hide what they hold, and that makes the SQL-building code hard to review. A variable called `set` holds one formatted column value. The key-lookup code uses `propInfoPem` and `valuePem`, and the suffix is unclear. `maxId` and `dohvat` hold a row count from SQLITE_SEQUENCE, not an id. The DLL-replacement code in the main program has a similar name, `this_o_Dir`. Please give these variables names that say what they hold, so readers are not misled. The generated SQL and the file-copy behaviour must stay exactly the same.

In the copy routines, each column value from `reader` or `oldReader` is turned into a string and appended to a quoted, comma-separated value list. DateTime values are formatted as yyyy-MM-dd. Doubles go through `SharedGlobals.Instance.ReplaceDecimalSeparator`. Everything else uses `ToString()`. The string that carries this value is called `set`. `set` is a contextual keyword in C#, so a reader who sees `set = ...` inside a method can briefly think of a property setter. It also says nothing about what the variable holds. The file already uses Croatian identifiers such as `imeTablica` and `sqlZaBazuPodataka`, so I am renaming it to `vrijednost` ("value"). That fits the surrounding style and names the content.

In the two places that build key conditions from properties marked as primary keys, the property info and its value are called `propInfoPem` and `valuePem`. I cannot say what "Pem" is meant to mean, and that is the problem. These variables hold the key property and its current value on `DataBaseObject`, so `keyPropInfo` and `keyValue` describe them directly. The two sites join their terms differently. One appends "' AND ", the other "', ". Because of that, I am renaming each one where it sits rather than merging them into a helper. Merging would be a separate change, and it would risk changing the separators.

The SQLITE_SEQUENCE part is the most misleading. The query is SELECT COUNT(*) ... WHERE Name = the table name, but the result goes into `maxId` and then into `dohvat` ("fetch"). Someone skimming the code would take it for the highest id. In fact it is the number of sequence rows for that table, and a seq-0 row is inserted only when that number is 0. Calling them `brojRedovaSekvence` and `brojRedova` makes the `== 0` test read correctly. The DBNull guard stays as it is. A COUNT probably never returns DBNull, but changing the guard is outside a rename.

In the main program, `this_o_Dir` holds the executable's directory. The replacement SQLite DLL is copied there, and if the copy fails, a second copy is written under the name with the "~#$" suffix. I am renaming it to `programDir`, and both `File.Copy` calls must use the new name.

This is only a rename. Each variable is local to its block, so I need to check that no new name clashes with another local or with a member in the same scope. `keyValue` and `vrijednost` are the ones most likely to clash in a long method. I also need to catch every use: both declarations, every branch assignment, and the final append into `firstTableColumnValues` or `ColumnsCommaSeparetedStringNew`. I am not touching the empty catch blocks or how dates are formatted. Those affect behaviour and belong in their own change.

Tests should show that the output is identical. For a record with one key, the condition string should still be "[Id] = '5'" after trimming. For the comma-joined variant, the value list should be unchanged. The copied value lists should still contain dates as yyyy-MM-dd and doubles with the replaced separator. A table with no SQLITE_SEQUENCE row should still get one inserted with seq 0. On the program side, the DLL should still land in the executable's folder, with the "~#$" fallback when the first copy throws.